PreferenceManager's public API is full of misspelled method names, such as getGameTutorialShowin, setStoreTutorialShowin, getPlayeHealth, getPlayePower and getHealhPrice. The shield level is exposed as getInvisiabilityLevel even though it is stored under "ShieldLevel". These names make the code hard to search and easy to get wrong. The methods should carry correctly spelled names that match their stored keys, and their behaviour should stay exactly the same.

The accessors in PreferenceManager already read and write correctly named keys like "StoreTutorialShown", "GameTutorialShown", "PlayerHealth" and "ShieldLevel". Only the C# method names are wrong. There is already a correctly spelled setGameTutorialShown, and the LevelTest helper calls it right next to setStoreTutorialShowin, which makes the inconsistency obvious. Because the PlayerPrefs key strings stay untouched, saved progress keeps loading after the rename. I'm renaming the methods rather than adding correctly spelled wrappers, because keeping both spellings would leave two names for one thing.

Every caller has to move with the rename, or the build breaks: EnemySpawnManager, StoreTutorial, TutorialScript, HudScript and the store, shop, menu and level tests. Since I'm already in TutorialScript and HudScript, I'll also fix showInsctructionDialog and PlayerScript's OnShieldDisaled event. showInsctructionDialog is called through Invoke with a string, so the literal has to change with the method or the call quietly does nothing at runtime. The LevelTests file only needs its calls switched to getGameTutorialShown and setStoreTutorialShown. Its existing assertions should keep passing unchanged, and that shows the behaviour is the same.